Season tests start from a fresh frame state and open the game assets, but the game's clock is never synced with the server the way loading does it. Season logic that reads server time therefore runs on an unsynced clock. The tests should begin with the clock synced.

At present, SeasonRun's setup only calls Frames.Fresh() and GameAssets.Open(). In the real flow, loading syncs the server time, and Game_SaveLoad.rIsSyncServerTimeOk records that. The tests skip that step, so any season code that depends on server time runs against a clock that has not been synced. I want the sync done the same way loading does it, through Game_SaveLoad.syncServerTime, and not by setting the flag or the time by hand. That way the tests exercise the real path.

Setup will bring up a StandInServers.GameServer, point DataNet.DataNetManager at its BaseUrl, and call syncServerTime. I will treat success and failure both as "done" and pump frames with Player.RunUntil, which has a 20000 limit. After that the assertion requires both that the call finished and that the flag is set. If the flag is already set, the step returns early, so repeated setups don't start another server. The server is disposed after the sync. A test should confirm that setup fails loudly when the sync fails.